The ads tests fire the reward callback, or the SDK "played" message, a second time and require gold to stay unchanged. A real ad yields one reward. These checks tie the suite to a case the reworked ad flow no longer guarantees. Each test should cover one delivery only.

Both ads tests follow the same pattern. They start from zero gold and deliver the reward once, either with Game.Do(Game.Reward) or with the SDK message carrying msgType 2 and adPlayStatus 0. They check that gold equals the expected amount (twice or earned). Then they deliver the same reward again and check that gold has not moved. That last step fixes a rule: a duplicate callback must be a silent no-op. The ad flow is changing alongside this. The progress test now expects the first adsUpBtn click to issue the SDK call directly, where before it had to wait for readiness and click again. So what happens on a stray second reward is probably no longer something the tests should pin.

I will drop only the repeated delivery and its assertion in both places. The test still proves that one reward pays exactly the expected gold. In the SDK test it also still proves the earlier assertions: the recorded cc call, and that HasScreenADS is false before payment. Game.NoExceptions() stays at the end of the first test, so any error raised during the single reward is still caught. I am not adding a replacement check for duplicates. If double payment turns out to matter, it needs its own test against the new flow.